The group element selector dialog stores elements in its list box and reacts to list box click and select events. Today it does not handle the Usual-based value types reliably. Elements are not wrapped when placed into list entries. A NIL event is compared against null instead of being checked as NIL. The event's Control is cast straight from a Usual. As a result the click and select handlers can misbehave. The dialog should store elements and identify the clicked control correctly.

In the fill routine each list entry is built as a __Array of __Usual, holding the label and the raw oElement. That relies on an implicit conversion from an object to __Usual, which may not exist or may not behave as intended. In ListBoxClick and ListBoxSelect, oControlEvent is a __Usual that defaults to __Usual._NIL. Testing it with != null does not detect NIL, so a missing event still reaches IVarGet. The result is then cast through (object) to Control, which probably doesn't unwrap the Usual and can throw. I'll wrap oElement explicitly with new __Usual(...). I'll guard with !IsNil(oControlEvent), and unwrap with __Usual.ToObject before casting to Control. This matches the same cleanup happening elsewhere: the tree windows now assign new __Usual(...) to oTVI.Value, and several windows now pass object rather than Usual to Functions.Empty.

Edge cases: with no args, oControlEvent is NIL, so oControl must be null and the oListBox comparison must simply fail. The base handlers are still called with oControlEvent either way. Code that reads the element back out of the list entry probably needs a look to confirm it unwraps the Usual. A test should fire click and select with a real event and with no arguments. It should check that oControl resolves to oListBox in the first case and is null in the second without throwing. It should also check that the entries hold the expected element objects.